The properties in this class of the Compute namespace (the holiday indemnity amounts, grid and tariff salaries, night hours and pay, stability, leadership, neuropsychic and special-education bonuses, merit gradations) read and write backing fields that are never declared, so the class does not build. The fields also have meaningless names, which makes the code hard to follow. The class should compile again, with each value stored in a clearly named private field near its property. Behaviour must stay the same: unset values still read as zero where they do today, and XML output does not change.

Each of these properties is a thin wrapper over a nullable decimal. The getter returns the stored value or Decimal.Zero when it is null, and the setter stores whatever it is given, null included. SalariuTarifarNormatL153 is the exception. Its getter returns the raw stored value, so an unset value stays null, as its comment says. The trouble is the storage itself. Names such as rYtBkuYkVO, sYYBYGF4B3, X0dB9euaJ6 and KEIBJMjZro are used by the accessors but not declared anywhere in the class, so the compiler cannot resolve them. The names also say nothing about what they hold.

I don't want to change the property shapes. Turning them into auto-properties would lose the zero-defaulting getter, and code downstream probably relies on getting zero rather than null. Putting the default into the field initializer would change what a null assignment means. So the fix is to declare one private Decimal? field per property and keep every accessor's logic exactly as it is. I place each field directly under its property so the pair reads as one unit, which is how the related classes are being fixed too. I name each field after its property with an underscore prefix, such as _oreNoapte, _sporStabilitate and _gradatieMeritCompensatii. This matches the _camelCase backing fields those other classes already use.

The property for the study-leave indemnity, which sits just before IndemnizatieConcediuStudiiAsString, is treated differently. Here I only add the missing declaration of KEIBJMjZro and leave its accessors as they are. Renaming it first needs a check of every member in the class that may touch it, and that can be done separately without affecting the build fix.

Serialization is the edge case I care about most. Most of these properties are marked XmlIgnore, and the values probably go out through the AsString companions. XmlSerializer only looks at public members, so new private fields add no elements and leave the existing element names alone. Null handling stays the same: a null assignment is stored as null, the zero-defaulting getters still report zero, and SalariuTarifarNormatL153 still reports null. Nothing here changes the order in which state is set or computed.

Before I call this done, I still need to check whether any AsString property or any other member reads one of the old field names directly instead of going through the property. Any such reference would have to point at the new name, or it will fail in the same way. I also need to confirm that no other partial part of the class already declares a field with one of the new names, since that would cause a duplicate-definition error.

For tests, I want a round-trip check on a few representative properties. Setting a value should read it back unchanged. Setting null, or leaving the property untouched, should read Decimal.Zero. SalariuTarifarNormatL153 should read null when unset. I also want an XmlSerializer round trip on a populated instance, compared against the output expected before the fix, to confirm that no new elements appear and that the AsString-driven values still deserialize into the right properties.